The cheats menu (popup, car reset, god mode) has no test coverage in the test scene, so it can regress without anyone noticing. The test scene should carry a working cheats object, and a test should show the expected behaviour. Reset should straighten the car and close the popup. God mode should close the popup and keep the head attached after a crash.

Right now the game scene builder sets up a Cheats object with a CheatsManager. It points popup at a hidden cheatsPopup child and car at car_01's case. The test scene builder does not, so there is nothing to drive cheats through in TestSceneTests. I'll move that setup from the game scene into the test scene builder, after car_01 exists, because the lookup needs GameObject.Find("car_01"). The game scene keeps the item pool, and that pool is now passed to GameManager.itemPool. The GameTests in other files still need a look in case they relied on Cheats being there.

The test should open the popup with showPopup and check that it is active. Then it turns car_01/case by 90 and sends resetCar, and expects the z rotation back near 0 and the popup closed. Last, it reopens the popup, sends godMode and hits Head against DriverBody in 3D. The popup should be closed, and the Head ConfigurableJoint's angularYZDrive mode should still be Position, meaning the head did not go limp.